On the notification list, tapping items misbehaves over time: the tap-versus-selection comparison never sees the item that was actually tapped, and each tap piles up another listener on the list. Separately, if processing a notification throws, the list can stay disabled. Tapping and swiping should behave consistently, and the list should always become usable again.

Right now the selection-changed handler on the RadListView declares a local tappeditem set to null and subscribes a new lambda to ListViewNotification.ItemTapped every time it runs, then immediately compares i.SelectedItem against that local. The subscription has not fired by the time of the comparison, so tappeditem is effectively always null, and every invocation leaks one more handler. My fix is to make tappeditem a field and subscribe to ItemTapped once in the constructor, next to where the list's width is set. That way the field holds the last tapped item, and the comparison has a real value to check. I'm not unsubscribing in the handler instead, because subscribing once is simpler and avoids the growing handler chain.

The second issue: notification_list.IsEnabled = true sits at the end of the try block. Any exception skips it, and the empty catch swallows the error, so the list stays disabled. Moving the re-enable into a finally guarantees it runs. A test should check that repeated selections do not add handlers, that tappeditem reflects the tapped item, and that the list is re-enabled after a thrown exception.